When a unit is normalized to its standard form, angle units are compared against degree rather than the base unit radian, because the per-type lookup returns degree for angles. Normalization of angular units should resolve against radian, while other unit types behave as before.

UnitOfMeasure.ForType returns a default unit per AnchorPoint type, and for angles that default is degree, not the base unit. The normalization method further down only continues when factor equals 1, meaning the unit is already expressed in base terms. It then fetches ForType(unitType) and returns that standard instance if it equals this unit. For an angle with factor 1, which is radian-like, the standard it compares against is degree. The equality check probably fails, so the canonical radian instance is never returned. The doc comment on ForType also calls the result the "base unit", which is wrong for angles.

I don't want to change ForType to return radian. Callers probably rely on degree as the default, and it sits on a hot path. So I special-case AnchorPoint.Angle at the normalization site to use Radian, add a comment saying why, and correct the ForType doc to say "default unit (degree for angles)". A test should check that an angle unit with factor 1 equal to radian normalizes to the Radian instance. It should also check that a non-angle type still resolves through ForType.